The chunk-size calculation in Optimal builds a zero duration by converting 0 seconds with TimeSpan.FromSeconds, both when starting its running total and when checking for it. It works, but it is roundabout. Express "no elapsed time" in the clearest, idiomatic way, with no change in behaviour.

Optimal sums Bytes and elapsed time across the FlowStat samples. It starts the time accumulator at TimeSpan.FromSeconds(0d). Afterwards it compares the total against that same expression so it can return DEFAULT_CHUNK_SIZE rather than divide by zero. TimeSpan.Zero says the same thing directly, needs no conversion from a double, and makes the zero check easier to read. Both places should change together so the initial value and the guard stay obviously the same. I could pull out a local or a field, but that adds nothing over the built-in constant.

Behaviour does not change: a TimeSpan of zero seconds equals TimeSpan.Zero, so empty input and samples that all take zero time still return the default. Any existing test should keep passing. A test worth having would feed an empty sequence and a sequence whose durations are all zero, and check that DEFAULT_CHUNK_SIZE comes back.